When I pick a file from the duplicate list, I can't bring up its Windows Properties dialog from the program. I want that dialog to open for the chosen file and belong to the main window, so I can check size, dates and attributes before deleting anything.

ShellFileHelper already wraps shell actions such as DeletePath, which is called with FOF_SILENT, FOF_NOCONFIRMATION and FOF_NOERRORUI. It has nothing that shows a file's property sheet. The file-properties handler in DC_Main, OnFilePropertiesClick, needs something shared to call. Its Handles clause, currently ExportMenuItem.Click, still needs a look. I am adding a shared routine that takes the path and an owner handle. It builds a ProcessStartInfo with the "properties" verb and UseShellExecute set to True. I use this instead of a new P/Invoke declaration. The name OpenFileWithShell is unclear for what it does, so the doc comment has to state plainly that it shows the properties dialog.

The path goes in as the whole file name and no arguments are parsed, so names with spaces need no quoting. The file may have been moved or deleted since the scan. For that case I set ErrorDialog and ErrorDialogParentHandle so the shell's error message is owned by the caller's window rather than floating free. Whether Process.Start still throws in that case, and whether the caller must catch it, still needs checking. The handle may also be IntPtr.Zero. A test should confirm that the Properties sheet appears for an existing file, including one with spaces in its path. It should also confirm that a missing file produces an error dialog parented to the main form.